The global damage rates loaded from the global table come out wrong. A fractional rate such as a skill damage rate of 0.3 ends up as a whole number, so damage scaling is off. Both damage rates should keep the fractional value configured in the data.

Right now GlobalTable's switch assigns GameManager.GLOBAL_damageSkill_rate and GLOBAL_damage_rate from globalData.ValueInt. A comment above the case says both rates deliberately take the integer column rather than the float one. That is the bug. A rate is a fraction, and the integer column can't hold something like 0.3. So whatever ValueInt holds for that row gets used, and the configured fraction is lost. The fix is to read globalData.Value, the float column, for both rates. The misleading comment goes too. I'm changing both cases together because they share the same mistake.

I should probably check that the GameManager fields are float-typed. Otherwise the float value would be truncated again when it's stored. In the table test, I'll pin the skill damage rate to 0.3f. That assertion fails if the integer column is read, and it documents which column a rate uses. Its row next to the existing GLOBAL_Npc_Default integer check shows the two columns side by side.